Two things are wrong with form reading. First, whether a document has a form is fixed when the form object is created, so it goes stale if the catalog's AcroForm entry is added or removed later. Second, a widget whose normal appearance is a single stream can report a bogus "on" state. Both should reflect the document as it actually is.

Right now `AcroForm` sets `Exists` once in the constructor from whether `dict` was null. The constructor then replaces a null `dict` with a fresh `PdfDictionary`. So once anything attaches a real AcroForm dictionary to the catalog, `Exists` still says false, and the reverse happens if the entry is dropped. I'd rather not keep a flag in sync by hand. Making `Exists` read `Document.Catalog.GetDictionary(PdfName.AcroForm)` each time keeps it honest at the cost of a lookup, and that cost is negligible. I still need to check whether any caller treats `Exists` as "was there a form at load time". A test should build a form on a document without one and confirm `Exists` flips to true.

The widget scan looks up `/AP /N` with `GetDictionary` and takes the first non-"Off" key as `OnState`. For text fields and push buttons, `/N` is usually one appearance stream, not a state dictionary. Depending on how `GetDictionary` handles a stream, that either fails or hands back stream keys as a fake on-state. Fetching with `Get` and casting `as PdfDictionary` should give null in that case. I still need to confirm two things: that `Get` resolves indirect references the way `GetDictionary` does, and that a stream object won't itself pass the cast. Tests should cover a checkbox with `/N` as a dictionary, which should yield its on-state name, and a text widget with `/N` as a stream, which should yield null.